The view can only move things along straight or segmented paths. I want objects to travel from one point to another along a smooth bent arc, sampled by distance travelled, so motion between two positions reads as a curve and not a straight slide.

Today, movement in the view samples a point list linearly. `CalcLinerPos` takes a normalized `Delta`, and `Delta` advances by speed over `Points.Length`. There is nothing for a simple two-point arc. Building a multi-point path just to fake a curve would be heavy, so I'll add a small private static helper inside `LifeViewMonoBehaviour`. It evaluates a quadratic Bezier whose control point is the midpoint of from and to, offset by pull times amplitude. It takes a distance rather than a 0..1 fraction, so callers can advance by speed times time, as the character code does.

True arc length is costly, so I'll approximate it as the straight distance plus the amplitude. Speed along the curve is therefore only roughly constant. The parameter is clamped to 0..1, so a negative distance stays at the start and overshooting stays at the end. Pull is not normalized, so its magnitude also scales the bend.

Tests should pin down these cases:
- Distance 0 gives from.
- Any distance at or beyond the length gives to.
- The halfway parameter gives the midpoint plus half of pull times amplitude.
- Identical endpoints with zero amplitude are a degenerate case and need their own check.